In the row template of this view, the text block that shows the sale's Number is named `label`, and the one that shows the time is named `saleNumber`. The names don't match what they display, so the code is easy to misread. The local variables should be named after their content, and nothing on screen should change.

The row template builds an `info` panel and adds two text blocks to it. The first is called `label`. It is set to SemiBold, takes its font size from the `FontSizeBodyLarge` resource, and binds to `Number`. The second is called `saleNumber`, but it carries the `muted` and `small` classes and binds to `TimeText`. Someone reading `saleNumber` will reasonably assume it holds the number, when it actually holds the time. That is a trap for the next person who edits this code.

I'm renaming the locals to `number` and `time` so each name matches its binding path. It's a pure rename. The bindings, classes, font weight, resource lookup and the order the children are added in all stay exactly as they are. These are locals, so no other code can reference them and nothing outside this view needs to change. A similar misnamed `green` in the cash view is getting the same treatment. There is no behaviour to test beyond checking that the view still builds and the rows render the same as before.